The species editor dialog's rename handling is to be withdrawn. Today, saving an edited species refuses a new name that already exists in the genus and moves the species' picture and attachment archive to the new name. The maintainer wants the save path back to its plain form: write the fields and picture, stamp the last-edit time, commit the row. The tests pinning the rename behaviour go with it.

Today DialogArt remembers the old genus-and-species name in sGattungArtAlt before ShowDialog. After OK it stamps szLastEdit and wraps drvArten.EndEdit in a Try. On ConstraintException it cancels the edit, shows szErrorArtNameExists and exits. Otherwise RenameAnhangOrPicture moves the .jpg and .zip from the old name to GetGattungArt(), and only then does the picture delete/copy step run. To take the rename feature out, I drop the saved old name, the Try/Catch and both rename calls. I move the szLastEdit stamp and a plain EndEdit to after the picture handling, just before bArtenDatenbankModified is set. I am not keeping the catch on its own because it only exists to support renaming.

The consequence needs care. With the catch gone, a name that collides with another species of the genus probably lets a ConstraintException escape from EndEdit. By then the picture has already been written under the new name. That still needs a look rather than being treated as fine. The two ArteneditorTests facts, ARenameToAnotherSpeciesOfTheGenusIsRefusedAndTheRowKept and ARenamedSpeciesTakesItsPictureAndAttachmentsAlong, assert exactly the removed behaviour, so they must go. CancelKeepsNothingOfThePendingPictureAndMeasurements stays and should still pass. I also need to check whether RenameAnhangOrPicture and the szErrorArtNameExists resource are still used anywhere else.